In bulk copy configuration, expanding role groups into their child roles can run into cycles when some entity types, such as units, count themselves among their own children. Today the code only survives this by catching the exception that results. The expansion should instead stop recursing into a group that is already being expanded, so cyclic hierarchies resolve cleanly and the result stays correct.

In the RoleGroup case, the method walks every id in itemsPerType.Value, loads each IBORole, gathers the child roles, and then resolves their children inside a try/catch/finally, adding anything it finds to result in the finally block. The TFS #166486 comment says some types contain themselves, so this nested resolution can loop back into the same group. The only defense is catching the exception, which is fragile and probably recurses deeply before it fails. I want to track which group ids are currently being expanded and skip any id that is already in progress.

A HashSet<Guid> field, m_expandingGroups, does the job. Filtering itemsPerType.Value with Where(m_expandingGroups.Add) keeps only ids that were not already present and registers them in the same step. I materialize it with ToList so the set is updated once, before the loop runs. In the finally I remove exactly those ids with ExceptWith(expanding). That way a group can be expanded again later from a sibling path, and an exception inside the try does not leave stale entries behind. This is in-progress tracking rather than a permanent visited set, because I don't want to suppress legitimate repeated groups reached through separate branches. The existing catch stays as a fallback, and I reword the comment. A test should build a self-referencing group and check that expansion terminates and still returns its child roles once. It should also check that the set is empty afterwards.